The tool-import code that fills in die clearances and tool names is cluttered with conversions that do nothing. Each clearance value is wrapped in an explicit cast to double even though it is already a double. The tool name is converted to a string when it already is one. This noise hides what the code actually does and makes a reader wonder whether the conversions matter. The code should read plainly, with only meaningful operations. Imported clearance values and generated tool names must come out exactly as they do now.

In two places this file reads die clearances for a tool and appends them to ti.AssignSequence.Clearances. A switch on nDieCount covers cases 1 through 5. Each case appends that many values, taken from d1 to d5. Every value is built the same way: double.Parse(dN.ToString().Trim()) * dInch, with the whole product wrapped in (double). In the first of the two places the tool name is then built from the file name. The last path segment is taken, the last four characters are dropped, and the dots are replaced with underscores, so "a.b.spt" becomes "a_b". That last step calls ti.Name.ToString() before Replace.

The problem is noise, not a wrong result. double.Parse returns a double. Multiplying it by dInch yields a double, and that holds even if dInch turned out to be a narrower floating type, because the product is promoted to double. The outer (double) cast therefore changes nothing. Likewise, ti.Name is assigned the result of Substring on the line just before, so it is a string, and calling ToString on it returns the same string. These extra conversions make a reader stop and check whether some narrowing or formatting is hidden there. There isn't.

I will drop the outer cast on every clearance expression in both switch blocks and drop the redundant ToString on the name. I will leave dN.ToString().Trim() inside the parse as it is. I have not confirmed what type d1 through d5 have, and their ToString may be doing real work before Trim and Parse. Removing it would be a behavioural change, not a cleanup.

The code itself suggests a bigger refactor. The five cases are cumulative, and the two switch blocks are nearly identical, so they could collapse into a loop over an array of the d values, or into a shared helper. I am deliberately not doing that here. A restructure would change the shape of the code and how it handles an nDieCount outside 1 to 5, which today simply adds nothing. It deserves its own review. Keeping this to expression-level simplification means each edit can be checked on its own as behaviour-preserving.

On edge cases: Add receives exactly the same double value as before, so parsing failures still surface from double.Parse in the same way. If ti.Name were null, Substring on the previous line would already throw before the Replace, so removing ToString does not change null handling. Nothing outside this file depends on the form of these expressions. Similar redundant casts exist around Math.Sqrt and the angle-step division elsewhere in the data structures, and those can be tidied in the same spirit. Any edit to a reference-equality check such as BeSameTool needs its own look: if ToolInformation defines an == operator, removing the object casts would route the comparison through that operator instead.

A test should fix the observable results so the cleanup is provably neutral. For a tool file with a given die count and known clearance strings, it should check that Clearances holds the same count and the same values, each parsed number multiplied by dInch. This should hold for both code paths. It should also check that the name derived from a file like "a.b.spt" is still "a_b". Forward and back slashes in the path should both be exercised, since the split uses both separators.